The formatter that turns model properties into display text works out each property's type by taking one enum member and calling GetType on it. That reads as if it depends on a particular value, which is confusing. The type tests for importance, meeting status and sensitivity should read plainly, with the displayed labels staying exactly as they are now.

Right now the method gets the property's type through reflection. It then compares that type against olImportanceHigh.GetType(), olMeeting.GetType() and olNormal.GetType(). Each of those calls just returns the enum type: OlImportance, OlMeetingStatus or OlSensitivity. So the checks work, but they read as if the chosen member mattered, and they box a value to find out something the compiler already knows. Comparing against typeof(OlImportance), typeof(OlMeetingStatus) and typeof(OlSensitivity) says what is meant and gives the same Type objects. That makes it a cleanup with no change in behaviour.

I'll keep type.Equals and not switch to ==, so the edit stays small. The branch bodies stay as they are. Those still compare retObj.ToString() against member names and fall back to "normal" for importance and "private" for sensitivity. This fits the other renames and tidy-ups going on nearby.

A test should pin down that a high, low and normal importance, each meeting status, and the sensitivities each give the same translated labels as before.